The loader's accessor that returns the rarity-to-prefab dictionary is named as though it returns AssetBundles, but it actually returns beam prefab GameObjects. This misleads callers and readers. Rename it to describe what it returns, and update every caller and the tests.

The static accessor GetAllAssetbundles on AssetbundleLoader returns a new Dictionary<LootRarity, GameObject> copied from _beamPrefabs. Those values are the beam prefabs, not the bundles. The mod code makes the confusion worse by storing the result in a local called assetBundles and passing it to _beamManager.SetBeamPrefabs and Initialize. I'll rename the method to GetAllBeamPrefabs so it matches the field it copies and the manager methods that consume it. I'm not adding an alias under the old name: the callers that need updating are the mod's reload and setup paths and the tests, so a clean rename is simpler. The method's behaviour does not change, and it still returns a defensive copy.

In the mod I'll rename the locals to beamPrefabs and fix the comments. The reload log line still says "loaded AssetBundles". I'm leaving that wording alone for now, which keeps log output unchanged. The tests should call the new name and still pin down the same things. After loading, the prefab names should match Enum.GetNames<LootRarity>() and the keys should match Enum.GetValues<LootRarity>(). When one bundle has no beam prefab, the count should be 4. It still needs checking that nothing else in the project calls the old name.